Hidden achievements stop working in a world once every regular achievement there is finished, so a hidden one like RatClicker never completes and shows no banner. Separately, turning the achievement manager's GameObject off and on again leaves it dead: progress is no longer counted and no banners appear. Both should keep working, since players expect hidden achievements and banner feedback regardless of how far they've progressed or whether the manager was briefly disabled.

In the method that picks the active achievements for the current world, the hidden achievements are collected and hooked only at the very end, after the regular ones. When no regular achievement passes CheckAchievementRequirements, the method returns early on the empty list, so ActiveHiddenAchievements is never rebuilt and RegisterHiddenEvents never runs. The fix is to build the hidden list and register it before any regular-list filtering and early returns, so both early-return paths leave the hidden ones listening. The regular path still ends in RegisterEvents.

The second problem is lifecycle. CoUpdate, the loop that drains the banner queue, is started once in Awake, while OnDisable (going by the existing comment) stops it and unhooks the achievements. Awake never runs again on re-enable, so nothing restarts. Rather than adding a reactivation path elsewhere, I'll move the coroutine start into the enable method that already loads the Prefab, probably OnEnable, and have it also call RegisterHiddenEvents and RegisterEvents. That way whatever OnDisable tears down, enabling brings back. One thing I still need to check is whether RegisterEvents and RegisterHiddenEvents guard against double subscription. On first enable they may run before the world-selection method, and later the selection method calls them again. On the first enable the lists are probably empty or stale, which should be harmless if registration is idempotent or unhooks first.

Tests should cover two cases. First, in the undead world with every non-hidden achievement marked finished, the active list is empty, yet tapping a rat finishes RatClicker and shows a banner. Second, toggling the manager off and on, then opening blocks, still produces the "Newbie" banner. Both cases should finish with no engine exceptions.